The pack-instructions query for a group fails whenever it runs against our SQL Server database. It uses a null-coalescing function that SQL Server does not recognise, so loading a group's pack instructions throws and the screen that depends on it breaks. The query should run on SQL Server and still return needsUpload and needsSet as before.

GetPackInstructions builds one SQL string. The string uses the dbo. schema and SQL Server views, but it wraps need.needsUpload in IFNULL, and it does the same to g.current_group_id inside the correlated COUNT(*) subquery that produces needsSet. IFNULL is MySQL/SQLite syntax. SQL Server rejects it as an unknown built-in function, so the whole statement fails at parse time before any rows come back. The fix is to use ISNULL, SQL Server's two-argument equivalent, with the same arguments and defaults. I prefer it over COALESCE here because the other data-access queries I'm fixing at the same time (the summed units, weight and waste columns) get the same swap, and one idiom across the layer keeps things consistent.

Meaning stays the same. A missing needsUpload still reads as 0, and a grader whose current_group_id is null is still treated as 0, which never equals a real group_id, so that grader still counts toward needsSet. Other DAL queries probably use IFNULL too and need a search. A test should run GetPackInstructions against a seeded group and assert that it returns rows, with needsUpload at 0 where the outer-joined need row is missing.